Several methods in the TracerTest code store a freshly built object in a local variable only to return it on the next line. This adds noise without meaning. The methods should return their results directly and behave exactly as they do now. This is part of a wider readability cleanup.

In this file, the range-predicate factory builds a SmuVPulseSpotRangePredicate from Traits, VsAuto and PulseBaseSetting, puts it in a local, and returns it. PredicateVsRange does the same with the result of Traits.GetVsRange on the larger of |base| and |peak|, inside a try with a catch. I will return each expression directly. Nothing gets evaluated in a different order or at a different time. The predicate still captures the base value when it is created, and GetVsRange is still called inside the try, so its failures still go to the catch. The comments about capturing the base and about covering the larger magnitude stay as they are, since they still describe the code.

The same cleanup runs through sibling files: the spot predicate factory, the decoder and generator builders, an unneeded temporary in the unit setter, a misleading local name, and redundant casts. Those are matching edits, not fixes. No behaviour changes, so no new test is needed. The existing range tests should still pass, including the case of base -3 V and peak 10 V picking a range that covers 10 V.